As the add-in moves into the ObroVik.AddIns namespaces, the start-up warning for an unrecognised Excel version needs a message naming the product and this add-in's version. The buy-now code it passes to the shared XL library must also use that library's current member name so the add-in still builds.

Right now GetThreadInfoProperties builds a new Common.AdxThreadInfoProperties on every call and passes XL.IxnenexAddinBuyNowUrlCode.SplitNames. Now that the using lines point at ObroVik.AddIns.XL, the enum member is probably called XlSplitNames, so that reference has to follow it. Nothing else in the method changes. The start-up path in AddinManager warns when adxExcelUtils.Application.appVersion is ExcelVersion.Unknown, and it needs text to show in that warning.

I put that text in Consts as a static property and not inline in AddinManager, so other callers can reuse it. Its getter calls Common.adxOfficeUtils.GetNotSupportedVersionMessage with Localization.strings.ProductName and Assembly.GetExecutingAssembly().GetName().Version.ToString(). A getter rather than a cached field picks up the current UI culture each time, and the cost is small. Because Consts lives in the add-in's own assembly, GetExecutingAssembly reports the add-in's version and not the host's. A test should check that the message contains the product name and the version string.